The burst ability's projectiles don't travel across the 2D screen. Their force points along the z axis. Also, clicking again mid-burst can start a second overlapping burst, which drives ammo negative before the reload. Shots should fly where the spawn point faces, and a burst should block new ones until it finishes.

Right now shoot() adds force along bulletSpawn.transform.forward. In 2D that is the z axis, so a projectile gets no x or y push unless the spawn point is rotated, and it just sits there. The existing comment already says so. The fix is to push along transform.right, which is the direction the single Shoot path uses, so both paths agree. The missile ability's burst has the same forward-force bug and needs the same switch to right. I could rotate the spawn point in the scene instead, but that only hides the mismatch.

The second problem is ordering. nextFireTime is only updated after the WaitForSeconds, so during the first wait the old value still lets a click through and starts another coroutine. Setting nextFireTime = Time.time + fireRate before the yield closes that window on each iteration. A test should fire, click again within fireRate, and confirm that only one burst runs and currentAmmo never drops below zero.